Calling Equals, GetHashCode or ToString on the JSON wrapper objects throws NotSupportedException, because the base class implementations read the connectivity properties. These wrappers should behave like ordinary objects for comparison, hashing and printing, while direct typed access through the wrapper keeps throwing.

Right now the wrapper overrides ConnectivityStrategy and ConnectivityPreference with getters and setters that throw NotSupportedException. Because they are overrides, any base-class code that reads these properties dispatches virtually to the throwing versions. A comment in a sibling wrapper names base Equals, GetHashCode and ToString as such paths, so those fail on any wrapper. That breaks putting a wrapper in a dictionary or set, comparing it, or logging it, even though the object otherwise only carries a JSON string.

I plan to change the modifier from override to new on both properties, here and in the other wrappers. Base code then reads the base property and gets its stored value, probably null, instead of hitting the throw. A reference typed as the wrapper still throws. One trade-off: a caller holding the wrapper through a base-typed reference no longer gets the exception. I drop the comment about base methods throwing because it stops being true. Tests should check that Equals, GetHashCode and ToString complete on a wrapper, and that the properties still throw when accessed through the wrapper type.